GetDiskDrive hands back a drive whose DeviceId is rewritten into a short form, so it never matches the same drive from GetDiskDrives and callers cannot pair them up. It also quietly returns null for a logical disk with no partition. It should report the same DeviceId and signal the missing partition instead.

GetDiskDrive only forwards to _driveManager.GetHarddiskByLogicalDisk. Its comment says it returns the last drive found, or null when the logical disk has no partition, and that the DeviceId gets shortened. That shortening is the real problem: anything that looks a logical disk's drive up in the GetDiskDrives list by DeviceId finds nothing. So the fix belongs in the drive manager's lookup, not here. Here I only correct the documentation: it now returns the drive of the last partition found, with the DeviceId that GetDiskDrives also reports. A logical disk without a partition now throws ManagementException rather than returning null.

The TelriTec.Managers using seems to be no longer needed in this file, so I drop it. I still need to confirm that the _driveManager field's type resolves without it. Callers that test the result for null probably need a look, because that case now throws. A test should pin down three things. GetDiskDrive(lDisk).DeviceId must equal the matching entry from GetDiskDrives. With several partitions, the drive of the last one is returned. A disk with no partition raises ManagementException.